Merging an output parameter into a result set with AddToDataSet goes wrong. Asking for the last parameter in the list is rejected as out of range. When it does run against a table that already has data, it adds an extra row and overwrites the first existing column. The wanted outcome is that any parameter can be picked and the result keeps one row with the existing values intact.

AddToDataSet rejects an index when it is above parameters.Count - 1, yet it reads parameters[index - 1]. So the last parameter can never be chosen. With two parameters, only index 1 passes. The row handling is also wrong. After adding the new column, it calls Rows.Add with the value, which appends a second row. It then assigns a one-element ItemArray to Rows[0], which writes the value into the first column of the existing row. On a SP_QUERY_RESULTS table that came back from a query, this breaks the data. The SP_ERROR_MESSAGES branch uses the same two calls and needs the same fix.

I will widen the bound so it allows up to Count, and fix the comment. Then I will create a row only when the table is empty and set the cell by column name. The existing columns stay untouched. The test should extend the GetDataSet case. It should call AddToDataSet with index 2 of two parameters and check three things: there is still exactly one row, BELRALIOUserId is still "DATASET1", and "@Last" holds "z".